The package tests cover levelling up your own pet from its info panel. Nothing yet covers opening the same panel for another player's pet, where the stats come straight from server-packed attribute buffers. I want a test for that path. It should show that the panel displays the right HP, level and skill levels, and that the pet and skill level-up buttons open no upgrade window, since you can't upgrade someone else's pet. Without it, a regression could quietly let players try to upgrade pets they don't own.

The current tests reach the pet info panel through the player's own pet menu, where it appears as MagicTowerPetInfoUIBehavior and the level-up button leads to real upgrade flows. The other entry point is the static MagicTowerPetInfoUIBehavior.Show, which takes attribute and combat-attribute buffers plus a skill dictionary. This path isn't exercised, and from the screen labels it probably appears as MagicTowerPetInfoWnd. The -1 first argument presumably means "not one of my pets", but I should confirm that against Show before I rely on it in the test.

To drive Show, I need NetBuffers laid out the way the server sends them. I'll add a small helper that writes a count with NetOutStream.WriteCount. It then writes each key/value pair through hcore.Serializer.Save with typeof(int) and wraps the bytes in a NetBuffer. That keeps the test faithful to the real decoding path rather than poking fields directly. It also lets me give the level and current HP (3 and 40) in one buffer and MaxHP (60) in the combat buffer. One skill at level 1 goes in the dictionary.

The test should pin down several things. HpLabel must read "40/60", which proves current and max are taken from different buffers. LevelLabel must read "3", and the first skill grid entry must read "Lv 1". Then I click both OnBtnLevelUp and the skill's OnClickLevelUp and hide the window. The final screen must contain neither MagicTowerLevelUpUIBehavior nor MagicTowerSkillEnhanceUIBehavior, which shows that no upgrade window opened. I need a "wait 1" before reading the screen because the panel probably fills in asynchronously. No production code should need to change if the behaviour is already right.